The external speaker node no longer builds now that the shared object lookup used to find a node's children does not hand back a list of designer nodes directly. Every spot where the speaker collects its speaker interfaces, or its child nodes when collapsing, needs to work with the lookup as it is now. The host also needs a stable name to find the speakers' definitions under when it asks for speaker info, matching what other top objects such as tuning zones give. Without this, the hosted sheets and their tests cannot compile.

Right now this speaker class calls GetTypeMatchObjects in four places: twice for ExternalSpeakerInterface before looping over the interfaces, once after a speaker model change to update each interface, and once for DesignerNode while collapsing. Each call assigns the result straight to a List<DesignerNode>. The new test code calls the same lookup and then applies OfType<ZoneNode>().ToList(). So the return type has probably been widened to a list or sequence of plain Go objects, and these assignments no longer compile.

I could cast the result, or put back the narrow return type, but the lookup is shared, and its callers now filter to the type they want. I'll do the same here with OfType<DesignerNode>().ToList() at each call. The loops already use `as` to reach ExternalSpeakerInterface and check for null, so their bodies can stay the same. OfType also skips nulls and anything that is not a DesignerNode, which the old typed list could not hold anyway, so the same interfaces should still be found. I need to check that the file brings in System.Linq. If it does not, the extension calls will fail.

The host keeps speakers' definitions under a name that view_doc_get_speakers_info answers to. ZoneNode exposes its own as an ObjectName field equal to its DatabaseKey. I'll give the speaker a matching field equal to its DatabaseKey, "ExternalSpeaker", so callers use that field and not a copied string. What still needs a look is whether anything else relies on a list type from the lookup, for example by indexing into it or taking its Count before filtering. A test should check three things: a speaker with several interfaces still finds all of them after a model change, collapsing still visits every child node, and ObjectName equals DatabaseKey.